This class has accumulated small readability problems: a cast to object on a value that is already an object, a misspelled local name ("isStrongUniqueDependencyOptionOns"), and a spot that casts formatOption to MemberExpression again just after a checked variable for it already exists. They make the code harder to read and review. I want it tidied up without any change in behaviour, in step with similar cleanups across the framework.

In the value-formatting path, value is declared as object, so casting it to object before the reference comparison with DBNull.Value does nothing. Dropping the cast keeps the same reference comparison, and database nulls still become null. In the duplicate-restoring block, the local flag has a stray trailing "s". I rename it everywhere it is used: its declaration, the loop start condition and the break check. The property it reads, IsUniqueWeakDependencyOptionOn, stays as it is. Whether that property matches the "strong" name is worth a separate look, but it is out of scope here.

The larger point is in the common-getter lookup. The code first checks simpleMemberExpression for null and IsSimpleMemberPath and returns early if either check fails. Then it casts this.formatOption to MemberExpression again just to read Name. That repeats work and hides the fact that the name should come from the expression just checked. simpleMemberExpression is probably derived from formatOption, so reading simpleMemberExpression.Name gives the same value and ties the lookup to the guard. I still need to confirm that in the lines above.

No behaviour should change. Existing tests on DBNull-to-null formatting, weak versus strong unique dependency restoration, and common getter resolution for simple member paths should keep passing unchanged.